The input script player can only wait, tap an object, drag between two objects, or run developer commands. Scripted runs therefore cannot type into a text input field, pick an entry in a dropdown, or set a slider. Any screen that needs such input, like entering a name or choosing an option, blocks a scripted playthrough. Script lines should be able to give a value to a UI control found by its GameObject path, and the player should then step on as it does for other commands.

Run splits a line into words. It handles the wait form itself, then hands the first word and the trimmed remainder to Develop. If Develop accepts the line, Player.Step() is called and Run returns. Anything else falls through to the tap and drag handling. Nothing here can put a value into a control. Typing or picking through simulated mouse presses would be fragile, because an input field needs focus and key events, and a dropdown opens a generated list. So I set the value directly: TMP_InputField.text, Dropdown.value, or Slider.value. Setting these probably fires the controls' change events, which should match what a player's input triggers.

I compute the remainder once and try a new Fill after Develop in the same condition, so both share the step-and-return path. Fill answers to "text" and "pick". It logs the line the way the other commands probably do. It splits the remainder into at most two parts, so typed text keeps its inner spaces. Text with nothing after the path becomes an empty string. For "pick", if the object has a Dropdown it takes an integer index. Otherwise it assumes a Slider and parses a float with InvariantCulture, so "0.5" parses the same on every locale. A missing object only logs a warning. A wrong component type or a missing number would still throw, and I accept that as a script error.

The comment above Run needs to name this new kind of line. Tests should check these cases: text with spaces reaches the field intact; a dropdown receives the given index; a slider receives a decimal value regardless of the current culture; an unknown path warns and the run still steps on.